The visibility getters in the connection view-model classes all cast the connection before asking whether an input id is active. Here the cast is written as `(mConnection as IConnection).IsActive(n)`. Other files in the AISC, CSA, EN and AS view models write it as a hard cast, or with the fully qualified interface name. The connection already offers that query directly, so the cast is noise. Because it is repeated hundreds of times across the view models, it makes the code harder to read and review. I want every one of these checks to call the connection directly, with no change to which fields show or hide.

Each input in these nested property classes has a matching visibility getter. The getter returns `(mConnection as IConnection).IsActive(id)` for a fixed id, here 67 through 88. A few group-level getters loop over an array of ids and return true at the first one the connection reports as active, and false otherwise. The screen logic depends on these answers, so which fields appear has to come out exactly the same after the edit.

The `as` cast is probably left over from a time when `mConnection` was typed as something that did not expose `IsActive`. I need to confirm this rather than assume it. The field's declared type has to offer `IsActive(int)` publicly, either because it is the interface itself or because it is a type that implements the method implicitly. If the concrete class implements `IsActive` explicitly, dropping the cast will not compile. The compiler will catch that, so it is a build failure, not a silent behaviour change. It still means checking the declaration before touching every file.

There is also a small gain in the failure mode. With `as`, a connection that does not implement the interface turns into null, and the getter throws a NullReferenceException far from the real cause. A direct call moves that mismatch to compile time. When the object does implement the interface, which it must for the current code to work at all, the result is identical. The same method is called with the same id. I am not adding a helper method or a shared "is any of these active" routine. The sibling files already show the direct call as the target style, and a helper would change many signatures for no gain in behaviour.

The same pattern appears in several spellings across the project. In this file it is the `as` form. Other AISC, CSA, EN and AS files use the hard cast `((IConnection)mConnection)`, and at least one AS file writes the cast with the full `ConnectionDesignFramework.Framework.IConnection` name. The hard cast throws InvalidCastException on a mismatch rather than null, but that difference never arises when the object is of the right type. All of these spellings should collapse to the same direct call so the view models read alike. Once the casts are gone, some files may keep a `using` for the framework namespace only for other types. Whether a using becomes unused still needs a look per file; I should not delete it blindly.

The edit itself is mechanical. I will still keep every id exactly as it is, because ids like 81 to 84 appear in more than one class with different labels. I will also leave the loop shapes and the early `return true` untouched. Getters with hex ids such as `0x1ab` and expression-bodied getters in other files get the same treatment without rewriting their literals or form.

For testing, a stub connection that reports a chosen set of ids as active is enough. Each single-id visibility getter should return exactly what `IsActive` gives for its id. Each group getter should return true when any one listed id is active, including only the last one in the list, and false when none are. Building the whole solution is itself the main check that every connection type still exposes `IsActive` without a cast.